Installed connectors cannot be run straight from a worksheet. The routine that runs a connector by name with up to 21 positional arguments exists, but it is private and nothing exposes it to Excel, so a formula like =Connector("Suite.Connector", …) does not work. This source file also still refers to helpers for cancellation, argument checking, argument normalisation and result conversion under names that probably no longer match the rest of the add-in. Users want a SeoTools worksheet function named Connector that runs any installed connector, and the file needs to build against the current helpers.

Today the partial class holds a private async TaskRunAsync that takes a connector name, 21 object arguments and a CancellationToken. It links the token with a client-wide cancellation source, checks that the name is present, normalises all 21 slots in position order, finds the connector through ConnectorManager.Instance.Value.GetInitializedConnector, turns the result grids into an Excel grid and converts that to the cell result. A second routine in the file, which takes url and baseUrl, follows the same pattern. Nothing registers TaskRunAsync with Excel, so the logic is unreachable from a cell.

The fix for the missing function is a thin public static Task<object> Connector with an ExcelFunction attribute: Name "Connector", Category "SeoTools", and a short description. It passes all its parameters straight through to TaskRunAsync. I keep the signature the same as the private routine, with 21 object arguments and a trailing CancellationToken, so Excel-DNA treats it as a cancellable async function and unused trailing cells arrive as missing values. Those values are normalised inside TaskRunAsync like any others. I give it the Free attribute and a doc comment explaining why, and I leave everything else about per-connector handling inside TaskRunAsync alone. I considered making TaskRunAsync itself public, but a thin wrapper keeps the Excel-facing surface apart from the shared worker, which other entry points may also call.

The other problem is naming drift. The file uses ClientCancellationSource, CheckArgument, NormalizeArgument and ToResult<object>, while the shared helpers probably now go by ApplicationLevelUdfCancellationTokenSource, Required, AdjustArg and Adjust. I still need to confirm those four exist with compatible signatures. AdjustArg has to work as a method group inside Select over object, and Adjust has to accept whatever ToObjectGridFromBlocks returns. I switch every call site in both routines, so the url/baseUrl function's two argument checks and its linked token source change as well. The behaviour should stay identical: same linking, same required-argument failure, same per-slot normalisation.

Edge cases: an empty or missing connector name should still fail at Required before any connector lookup. An unknown name still goes through the existing null-connector branch. Cancelling the application-level source must still end a running fetch through the existing CancelledException catch.

A test should call Connector with a known connector and check that the result matches a direct TaskRunAsync call. It should check that omitted trailing arguments are normalised rather than passed as raw missing markers, and that a blank ConnectorName gives the same error as before. It should also check that cancelling ApplicationLevelUdfCancellationTokenSource stops the call.